The packet parser copies the raw, still-escaped text of every parameter as it goes, only so it can check the last one for a size marker at the end. On long lines with many parameters this means many string allocations that are thrown away at once. Parsing should give the same result, including not taking an escaped "{5}" for a size, without this per-parameter copying.

Right now the loop over source keeps a string called lastToken. Each time a parameter ends, at a separator or at the end of input, the unescaped value goes into packet.Parameters and the raw slice is also copied out with Substring into lastToken. Only the final copy is ever read: SizeRegex is matched against it, or against the last unescaped parameter if lastToken stayed null. Every parameter before the last allocates a string that is never used.

Instead of copying, I'll keep just the start index and length of the most recent raw slice, with lastStart set to -1 to mean none was recorded. After the loop I take one Substring when lastStart is at least zero. Otherwise I fall back to the unescaped last parameter, the same as the null case does now. Matching SizeRegex against a range of source with no copy at all would need an overload or a different API. One Substring per packet is cheap, so I won't pursue that. The behavior must stay exactly the same. A test should check that a raw trailing {n} is taken as the size while an escaped one is not, and it should cover a last parameter that ends at the end of input and one that ends before a separator or CRLF.